The store panel still uses names that refer to an old "scaffold" screen. The button under StorePanel/Top/Title/BT_Back is held in a variable named for the scaffold, and the comments before the return to the main menu say "UIScafflod", which is misspelled. The panel now shown there is the main menu panel. These names should match what the code actually does so readers are not misled. Behaviour must not change.

In UIStorePanel, the setup code finds the top-title back button at "StorePanel/Top/Title/BT_Back" and stores it in a local called btScaffold. It then wires that button to UIStorePanel_OnBtBack, the same handler used by the standalone BT_Back button. In two places, when menuState.CurrentStatus is MenuState.Status.MainMenu, the code calls Game.UIPanelMgr.ShowPanel(UIMainMenuPanel.ID). The comment above each of those calls still says it returns to "UIScafflod". The names and comments describe a screen that is no longer the target, which makes the flow harder to follow.

I'll rename the local to btTopBack, which says where the button sits, and change both comments to name UIMainMenuPanel. I'm not renaming UIStorePanel_OnBtBack or changing any find paths, because only the labels are wrong. The variable is local and the other edits touch only comments, so no other code should depend on these names. No new test is needed beyond checking that both back buttons still return to the main menu.